Alarm names that are unrecognized locally are stored only as remote alarm name strings. They never appear in the alarm response collection alongside the other alarms, so any code that iterates those alarms misses them. Remote alarms should be tracked as alarm responses too. The existing comma-separated list of local alarm names must not change.

Right now the loop over `unrecognized.Values` only adds each string to `RemoteAlarmNames`. `m_alarms` therefore holds only recognized `NextivaAlarmResponse` entries. Consumers that walk `m_alarms` never learn about remote alarms, and the only record of them is the bare name list. I want every unrecognized name to also become a `NextivaAlarmResponse` built from `m_data.Id`, the name and `true`. That assumes the constructor's third argument is the remote flag that `IsRemoteAlarm` reads. I should check the constructor to confirm.

Once remote entries live in `m_alarms`, the string-building loop that joins alarm names with ", " would start listing them. That output is probably meant for local alarms only, and the remote names likely get appended separately from `RemoteAlarmNames`, given how the StringBuilder capacity is computed. So I skip entries whose `IsRemoteAlarm` is set. This keeps the separator logic intact, because the skip happens before the length check. A test should confirm that after parsing, `m_alarms` contains the remote entries flagged as remote, and that the joined string shows no remote name twice.